The sort and column-toggle handlers in the Home form have names that say nothing about which list they serve. The three sort handlers are sortToolStripMenuItem_Click, sortToolStripMenuItem_Click1 and sortToolStripMenuItem_Click2, and the column handlers are itm_CheckStateChanged with suffixes 1 and 2. To tell which one drives the person list, the area list or the presence list, a reader has to trace the wiring code. Please give these handlers names that state the list they act on, and keep the summary comments that refer to them accurate. Behaviour must stay exactly as it is.

Right now contextMenuStrip1_Opening and the two matching Opening handlers rebuild each sort submenu from the visible column items. Each new item gets a Click handler attached. The handlers differ only in the list they call Sort on: sortToolStripMenuItem_Click sorts listView1, _Click1 sorts listView2, and _Click2 sorts the presence list. The column visibility items follow the same pattern. itm_CheckStateChanged works on listView1 with _personHeaders, itm_CheckStateChanged1 on listView2 with _areaHeaders, and itm_CheckStateChanged2 on listView4 with _presenceHeaders. Numbered suffixes hide all of that. Also, sortToolStripMenuItem_Click reads like a designer handler for the sortToolStripMenuItem parent item, when it actually handles the generated child entries.

I will rename them after their targets. The sort handlers become sortPersonListItem_Click, sortAreaPersonListItem_Click and sortPresenceListItem_Click. The check handlers become personListColumnItem_CheckStateChanged, areaPersonListColumnItem_CheckStateChanged and presenceListColumnItem_CheckStateChanged. I considered merging each trio into one handler that picks the ListView from the sender. I left that out because it changes control flow and needs a lookup from item to list. The goal here is readability with zero change in behaviour, so a pure rename is the right scope.

The rename reaches beyond the method declarations. Every `new EventHandler(...)` subscription in the Opening handlers and in the column-menu setup code has to use the new names. So do the doc comments: the summary on contextMenuStrip1_Opening names the sort handler, and two summaries say "Same rule as itm_CheckStateChanged". I should still search the whole project, including any designer-generated code, for other references to the old names. A missed one would probably stop the build rather than fail quietly, since these are private methods referenced by name.

Nothing new needs a test, because behaviour is unchanged. The existing checks still matter. After each menu opens, choosing a sort entry should still sort the matching list by the column in the entry's Tag. Toggling a column item should still add or remove that header only in its own list. A clean build is the main guarantee that no reference was left behind.